The async state cache that tracks requests in process misbehaves in three ways. Item deadlines come from local time, so a daylight-saving switch makes items expire an hour early or late. Remove reports success for an id that is not in the cache whenever the state type is a value type. Disposing the cache while an item is being added, or while the cleanup timer callback runs, can throw ObjectDisposedException. Expiry should follow elapsed time regardless of time-zone rules. Remove should return false for unknown ids. Disposal should never make Add or the timer callback throw.

Right now an AsyncStateManagedItem sets its Deadline from DateTime.Now plus the timeout, and the timer callback passes DateTime.Now into ProcessAllWaiters. Local time jumps at a daylight-saving boundary, so a pending request can expire an hour early or sit an hour too long. I want both sides on DateTime.UtcNow. They must change together, because a UTC deadline compared with a local "now" would be off by the zone offset all the time. UTC still follows the system clock, so a manual clock change still moves expiry. I'll say that honestly in the Deadline comment rather than claim more. A monotonic source would be stronger but would change what Deadline means. Any other code that reads Deadline or calls ProcessAllWaiters probably needs a look for the same mismatch. The rule that a timeout of 0 or less expires on the next pass stays as it is.

Remove returns GetItem(uniqueId, true) != null. When T is a value type, GetItem returns default(T) for a missing key, which boxes to a non-null object, so Remove returns true for ids that were never there. The clean fix is to ask the dictionary whether the key exists before removing it. I do the ContainsKey check and the GetItem call inside one lock on _synchObj, so the timer cannot expire the item between the check and the removal. GetItem probably takes the same lock. Monitor locks are reentrant, so nesting is fine. I prefer this to changing GetItem's signature or return convention, because other callers probably depend on it.

In Add, _timer.Change currently runs after the lock is released. The old comment worries about the callback racing the re-arm, but the real problem is Dispose. Dispose disposes the timer while holding the lock Add uses. If Dispose runs in the gap between the dictionary insert and the Change call, Change throws ObjectDisposedException back to the caller. Moving the Change call inside the lock closes that gap, because Dispose cannot get in until Add has finished re-arming. The long comment about delegate destruction then no longer fits, so I replace it with one that states the actual reason.

The timer callback has the same problem from the other side. In its finally block it releases _timerSynchObj, checks _doShutdown, and then calls _timer.Change. Dispose can set the flag and dispose the timer after that check. Taking a lock there just to re-arm would bring back the ordering I keep out of that block, where the lock is released before re-arming. So I wrap both re-arm branches, the normal one and the 100 ms collision retry, in a catch for ObjectDisposedException and ignore it. A disposed timer has nothing left to re-arm. Other exceptions still propagate.

Related fixes go in elsewhere. The async result now sets _isError inside its lock, so a reader cannot see IsCompleted true while IsError is still false. The UniqueId tests gain cases comparing a null instance with ==, != against null, another id and a Guid.

Tests should cover these cases. Remove on a cache with an int state type returns false for an unknown id and true for one that was added. A second Remove of the same id returns false. An item with a zero timeout still expires on the next pass. Running Add and Dispose concurrently many times never throws ObjectDisposedException. Disposing while the timer callback is active does not throw out of the callback.